The receipts-and-payments ledger (受払帳) refuses any 毎 (Key1) grouping except "none", so a user who wants per-warehouse totals gets an error. Output-range items (Hani1–Hani5) are not checked at all, so a range on an item the ledger has no value for is probably dropped silently and the output looks filtered when it is not. Please allow 毎 = warehouse, with a per-毎 total placed before each warehouse total. Reject range items the ledger cannot filter on with a clear error. Error results should also carry an empty list rather than nothing.

Today CalculateOutput rejects any Key1 that is not KomokuID.None or KomokuIDNothing with BCSE2001, and it also rejects a Key2 that is missing from s_Key2Items. It never looks at Hani1–Hani5. The rows are grouped by warehouse, then by the 別 key, then by 管理No. After each warehouse's rows it adds a GokeiLine total only when sokoKanri is set, and it always adds a GokeiLine2 total. On error, the result's Target is left unset. The request is that warehouse become an accepted 毎. The other items a user might pick as 毎 (区分, 取引区分, 項目名) have no value on a ledger row, so they must still be refused.

Rows are already grouped by warehouse, so 毎 = warehouse needs no regrouping. I add a sokoGoto flag and let SokoCode through the Key1 check. For each warehouse that is not skipped, every row gets Key1Code set to the warehouse code and Key1Mei1 set to the warehouse name, taken from soko.First().SokoMei. The existing GokeiLine total is then emitted when sokoKanri or sokoGoto is set, so the 毎 total reuses the same Sum over the details with the same carried-over 残数. I give that total row Key1Code and Key1Mei1 only when sokoGoto is set, and set them to null otherwise, so the sokoKanri-only output does not pick up Key1 fields it never had. I could have added a separate total line for 毎, but when both flags are set it would exactly duplicate the warehouse GokeiLine, so reusing that line is better. GokeiLine2 stays last in each warehouse. I also change the BCSE2001 message to name warehouse as an allowed 毎.

For the ranges, I refuse any Hani item that is not None, not KomokuIDNothing, and not a key of s_HaniItems, using a new code BCSE2002. Both "empty" ids must be tolerated here, because the Key1 check already treats them the same. I still need to check that s_HaniItems exists in this component and lists every item the ledger actually filters on, such as the warehouse and product ranges. If it misses one, valid conditions will start being refused. The same pattern is being applied to the neighbouring list report, which accepts 管理No as its 毎, so the two stay consistent.

I initialise Target to an empty list so that error returns and empty results never hand callers a null. I should check whether any caller treats a null Target as meaning "error", because that reading would break.

Tests should pin down the following. With 毎 = warehouse, every row of a warehouse carries that warehouse's code and name in the Key1 fields, and a GokeiLine with the same Key1 values comes just before the GokeiLine2. With 毎 = none and sokoKanri unset, there is no GokeiLine. With sokoKanri set and 毎 = none, the GokeiLine has null Key1 fields. A warehouse with no detail and no carry-over emits no totals. A Key1 such as 区分 returns BCSE2001 with an empty Target. A Hani item that is not in s_HaniItems returns BCSE2002. KomokuIDNothing in both places is accepted.